Firmware uploads share a static list of active uploads, and two threads touch it: the upload thread and whatever delivers acknowledgements for a central. An acknowledgement can arrive before the upload's wait event exists, or while the list is being changed. That can crash the Ack or lose it and stall the upload. Acks must reach a registered upload reliably, and each finished upload must release its wait event.

Right now the constructor adds the instance to the static `list` and then starts the `Run` thread. `Run` is where `lockUpdate` gets created as a `ManualResetEvent`. That leaves a window. The upload is already listed, so the static Ack-by-centralId path can find it and call `Ack()` while `lockUpdate` is still null. The static path also walks `list` by index with no synchronisation, while `Run` calls `list.Remove(this)` on its own thread and other constructors call `Add`. A concurrent `List` mutation during that loop can skip entries or throw. The event is also never disposed.

My fix is to create `lockUpdate` in the constructor before registering the instance, not at the start of `Run`. I will guard every `Add`, `Remove` and the lookup loop with `lock (list)`. I will dispose the event right after removal. Because the Ack loop runs inside the same lock, I expect no Ack to reach the event once it has been removed from the list, so disposing it there looks sound. The other firmware upload class and the cloud-token class have the same shape and need the same treatment. The websocket connection list also needs its walks locked. A test should fire an Ack immediately after construction and check that it is honoured. It should also run many concurrent uploads with acks and confirm that nothing throws.